Hidden-object rooms in the FIND_HO_ITEMS state do not play properly. The HUD never lists the normal hidden objects. Finding them is not counted. Normal finds cannot bring the room to its end, so the move from hidden objects to clues never happens. Entering a room in the clue state also leaves its clue list empty.

The wanted behaviour: in the hidden-object phase, the HUD lists the room's chosen objects. Each correct find is crossed off. Finding all of them finishes the phase so the player can go on to the clues. The clue phase should then list and count its clues as before.

Today `loadGameNode` fills the clue cache only when the room is in FIND_CLUE_ITEMS. There it sets `_total_items_to_find` from that cache and calls `showHoItemsListOnGUI`, which always reads `_clue_inventory_object_cache`. `setNormalHoList` runs in every state, so the normal items are parsed and the click handler can find their configs. But nothing counts or shows them. In the normal-find branch of the click handler, the comment says plainly that the count is not decremented. `checkGameStatus` wins only when the count reaches zero or less, so in FIND_HO_ITEMS the HUD is blank and the phase cannot end through the player's finds. Separately, `setClueitems` has an empty body, so whatever calls it gets no parsing at all.

The fix has three parts. `setClueitems` should simply forward to `loadGameNode` with `_scene_config`. In `loadGameNode`, right after `setNormalHoList`, the FIND_HO_ITEMS state should set `_total_items_to_find` from `_hidden_object_cache.Count` and put those items on the HUD. The normal-find branch should decrement the count and tell the GUI manager through `onInvokeFoundHiddenObject`, but only in FIND_HO_ITEMS. In the clue state the HUD lists clues, so a stray normal find there must not eat into the clue count.

Instead of copying `showHoItemsListOnGUI` into a second method for normal items, I'll give it the cache to read from. The clue path passes `_clue_inventory_object_cache` and the hidden-object path passes `_hidden_object_cache`. The label-building loop stays shared, and the existing note about duplicate keys still holds because both are dictionaries keyed by instance name. The doc comment on `checkGameStatus` needs rewording too. The count now means normal items in one state and clues in the other. Forensic finds still never touch it.

Other places move with this. The scene's per-game limit for hidden objects goes from 1 to 2, so the HUD has more than one object to list. The scene should call `parseGameData` before handing the node to `setClueitems`, or the node may be stale. The quest command that changes a room's state should also update the room currently being played, so the move to clues takes effect without reloading. I still need to check which code path calls `loadGameNode` on entry in FIND_HO_ITEMS. Probably it goes through `setCurrentHiddenObjectActive`, but I should confirm. Edge cases: an object in the room that was not picked for the list should not count and should not be hidden. That depends on it being absent from `_hidden_object_cache`, which I believe the selection handles. A zero-item cache would finish straight away on the first check.

A test should walk one room end to end. Two of three objects are listed. Tapping the first clears its HUD slot and leaves the second in place. Tapping the unlisted one gives only a flavour line, keeps it visible, and does not bring up the transition. The transition appears only after the second listed find. After it, the HUD shows the clues, and collecting them leaves the room IDLE with the clues in the inventory and no errors logged.